Loading products fails whenever a product has no promotion period. If the promotion start or end date is empty, the load stops instead of showing the product. Products without promotion dates should load normally with those fields left blank. Products that have the dates should still get them converted to local time.

Each row is filled in during load: `slct_emb_prod` is set to false, and `createdAt` and `updatedAt` are turned into local times for `dt_cad_prod` and `dt_alt_prod`. After that, `promocao_de` and `promocao_ate` are passed straight through `Convert.ToDateTime(...).ToLocalTime()`. A product with no promotion has DBNull in those columns, and `Convert.ToDateTime` on DBNull throws an InvalidCastException, so the whole load breaks on that row. The creation and update timestamps are probably always present, so they don't need the same care.

The fix is to convert each promotion column only when it is not DBNull and otherwise leave it alone. The other idea the code hints at is filling a default through `util.setCellIfNull`, as `dias_vld_prod` does. I don't want that here, because a fake date would make a product look as if it has a promotion when it has none. A test should load rows with both dates null, with only one of them null, and with both present. It should check that no exception is thrown, that null values stay null, and that dates that are present come out in local time.